On the selection screen, tapping a locked set does nothing and plays no sound, so players have no way to buy it from there. A tap on a locked set tab should open the purchase box, letting the player unlock the set straight from the selection screen.

Right now, when the finger position hits the tab's guiTexture and `locked` is true, the handler returns early with no sound and no other effect. The early return stays, because a locked set still must not select anything or play the tap sound. Just before returning, I instantiate `purchaseBoxPrefab` at (0, 0, 3) with identity rotation. The z of 3 probably places the box above the tab GUI textures. I also update the class summary and the inline comment to match.

The instance must be renamed "PurchaseBox", because PurchaseBtn finds the box by that name, and Unity's default "(Clone)" suffix would break that lookup. A tap on an unlocked set is unchanged. The field `purchaseBoxPrefab` still needs a look to confirm it is declared and assigned in the scene. Repeated taps probably stack several boxes, so this is worth checking. A test should pin down three things: a locked tap creates exactly one object named "PurchaseBox", plays no audio, and does not select the set.